Scheduling in this ordering class has three problems. Calling OrderTaskByStart on one task that has no Start leaves the temporary SuccessorTasks lists and __orderTime marks in the project data, and a failing pass leaves them too. A task pulled forward to its fixed summary's start keeps its old finish, so it is never squeezed to fit inside that summary. When several summary ranges or start/finish constraints apply, the last one read replaces the others instead of narrowing the range. Ordering should never leave temporary keys behind, and every bound should hold at once.

Today the outermost OrderTaskByStart call, the one that sees IsSuccessorTasksCreated as false, builds the successor lists, does its work, and clears them at the end. But there is an early return for a non-summary task with no Start when OrderNull is off, and that return runs before the clearing. So ordering a single unscheduled task on its own leaves SuccessorTasks on the tasks. The full pass has the same weakness in a different way: it builds the lists, loops over the top-level tasks, rolls up the summaries and then clears. Any exception during that work skips the clearing, so the temporary keys stay in the project data and could be saved with it.

The obvious fix is a try/finally. In the full pass I put the loop and SyncSummarys inside the try and ClearSuccessorTasks in the finally. In OrderTaskByStart the whole body goes in the try, and the finally clears only when flag is false, so nested calls still share the lists their caller built. I keep the final SyncSummarys inside the try, after the normal path. A roll-up after an early return or after an exception would be wrong or pointless, but the clearing has to happen on every exit. I could instead clear the lists just before the early return, but that only covers one exit and not exceptions. The other ordering class has the same structure, so it gets the same change.

Next, the limit against the summary range. When a task's start is earlier than the summary's start, start is moved up to linkStart, but finish is left where it was. The check that follows, which moves the task back when it runs past the summary finish and squeezes it if it then starts too early, is therefore working with a stale finish. I recompute finish from the new start and the duration with Project.Calendar.GetFinish, so that check sees the real end.

Then the narrowing. When the nearest ancestor with a non-zero FixedDate has both dates set, the loop assigns the summary's Start and Finish straight to start and finish. In the constraint switch, cases 2 and 4 assign start and cases 3 and 7 assign finish. Each of these overwrites whatever bound was there before, so a looser bound read later can cancel a tighter one read earlier. Each of them should only narrow the range, so I take the later start with a Max on ticks and the earlier finish with a Min. The break after the first fixed summary stays as it is. I still need to check what start and finish hold before that loop, so that the first comparison is against a sensible value and not a default date.

One edge case: if the bounds conflict, the latest start can end up after the earliest finish. I don't resolve that here. Whatever the existing code does afterwards still decides it, and I should look at that path to be sure it doesn't produce a negative duration.

The tests should pin these cases down. With a summary constrained to start on the 6th holding one constrained to the 12th, the child should start on the 12th. A six-day task that must start on the 5th, inside a fixed summary from the 7th to the 13th, should finish at the end of the 13th with Duration 5. Calling OrderTaskByStart on a task with no Start should leave SuccessorTasks null afterwards, and that should hold for both ordering classes.